Calling Clone on CultureInfoArray and the other typed array wrappers gives back an object that still shares its backing array with the original. A Sort, SetValue or Clear on one then silently changes the other. Clone should return an independent array that callers can modify freely.

Today CultureInfoArray.Clone returns MemberwiseClone, which copies only the _array field reference. So both wrappers point at the same CultureInfo[]. Sort, SetValue or Clear through either one is visible in both, and they separate only when one of them calls Resize and swaps in a new array. The doc comment even documents this, but callers who reach for Clone probably expect to get something they can change independently. The fix is to clone the inner array and wrap it in a new CultureInfoArray through the constructor that takes a CultureInfo[]. The copy stays shallow: the CultureInfo elements are still shared. The null-conditional handles a wrapper whose _array is null, and that null is passed to the constructor without a further check.

The same pattern exists across the sibling wrappers: RegistrationErrorInfoArray, ExceptionArray, RectangleFArray and others. I'm changing them all together and rewriting their comments to the same sentence. A test should clone the array, sort or SetValue on the clone, and confirm the original is unchanged. It should also confirm both arrays hold the same element instances.